When the label print preview builds its page items while zoomed to anything other than 100%, later zoom changes rescale the page images wrongly: the zoom factor is applied on top of a size that already includes it. Rescaling should always start from the unzoomed size, so the preview matches the chosen zoom whatever zoom it was first built at.

When the viewer already has children, each item is sized as the page size divided by ScaleDownFactor, and its image as the first recorded size divided by the same factor. That treats initaialHeight and initialWidth as sizes at a factor of 1. But when there are no items, the service builds them for the current factor and I record the first item's Height and Width unchanged. So the recorded base already carries the zoom, and dividing by the factor again applies it twice. This only looks right when the first build happens at a factor of 1.

The fix is to multiply the recorded height and width by ScaleDownFactor, which takes them back to factor 1. I could instead drop the division in the rescaling code, but that division is correct once the base is unzoomed. Fixing the single place where the base is recorded keeps the meaning of initaialHeight and initialWidth consistent. I also update the field comment and the method comment to say the base is the unzoomed size.

The recording seems to run after the branch, so it probably covers the already-populated path as well. I still need to check that the result is right there too. A factor of 0 would wipe out the base, so I need to confirm the factor is never 0. A test should build the preview at a factor such as 0.5, then change the zoom, and check that the image sizes match a preview first built at a factor of 1.